The framework tracks officer stats, evidence and jail cells, but it has no officer career progression. It cannot record XP, performance, career status, a history of career events, or completed prison transports. Evidence cannot be marked processed or court-ready, and a cell cannot hold more than one prisoner. Add persistent models for these so career, evidence-processing and multi-occupant cell features have data to build on.

Right now OfficerProfile keeps simple counters such as TrafficStopsCompleted, PrisonersBooked and EvidenceCollected. The evidence record has Result, OfficerId, Source and timestamps. CellRecord holds one CivilianId with an Occupied flag. The career system, prison transfers and the evidence box all need more state. On the profile I am adding PrisonTransportsCompleted, XP, PerformancePoints, a Status string, and a CareerLog list of CareerLogRecord, initialised to an empty list so old saves that lack it still load. On evidence I am adding Processed, ProcessedDate, CourtReady and ChainOfCustodyStatus.

For cells, the obvious route is to replace CivilianId with a list. Existing data and readers depend on the single id and Occupied, though, so I am adding an optional CivilianIds list that stays null. Readers treat null as "Occupied means one prisoner". I mark it XmlIgnore because deserialization would turn a missing element into an empty list and lose that distinction. Custody records in JailDatabase hold the durable multi-prisoner state instead. A test should check that old XML loads with an empty CareerLog and a null CivilianIds.